The level builder tests cannot load a file through a tool window. The test builder answers every modal dialog only with a fixed result, so it cannot choose a file name and confirm an open dialog, and it has no way to press a button such as "Load..." in the waypoint window. Tests should be able to do both, so that what happens after a bad file is picked, such as an error message instead of a crash, can be checked.

Right now the answerer in Builder loops over the modal forms in Application.OpenForms, logs each one's type and title in Dialogs, and sets its DialogResult to Answer. That is enough for message boxes, but an open file dialog answered that way either cancels or returns OK with no file. I want a public FileName on Builder. When it is set and the modal form has a ComboBox whose DropDownStyle is DropDown (the editable name box), the answerer types the name into it and clicks the button whose text is "Open". Any other dialog, such as the message box that comes up after a failed load, still gets Answer, and every dialog is still logged first. That lets a test assert "MessageBoxForm: XmlException" as the last dialog.

I also need a static Press(window, button) that clicks a button by its text. It looks for it inside the window's only FlowLayoutPanel, which is probably where the tool windows keep their buttons. Single makes the test fail loudly if the panel or the button is missing or ambiguous. The waypoint test should write a broken XML file to the temp folder, point FileName at it, and press "Load...". It should then check that the error is reported and that the waypoints are still only "node0".